The front panel update only recognises julian dates whose year is 01 to 19. Once a panel carries a julian date from 2020 on, such as this year's, updating it again with a new record leaves that date stale. Any two-digit year should be recognised.

Today m_julianRegex requires the first two digits to be 0[1-9] or 1\d. The third digit must be 0 to 3, followed by two more digits. The match has to sit at a line start or after '>' or '*', and at a line end or before '<' or '*'. A panel with 19305 updates fine the first time. But the new julian date it writes for 2026 starts with 26, so the next update finds nothing to replace. The cause is the hard-coded year range, not the anchoring.

I'll let the year be any two digits, \d\d, and keep the day-of-year shape and the anchors as they are. I also need to correct the summary comment. Widening to 00 to 99 does accept more bare five-digit texts. The anchors still keep the 13-digit NSN and its starred barcode from matching. The test should put 2019 dates on a panel, run the update twice, and check that the second run still finds and rewrites the julian date without error.